The Atol fiscal register plugin reaches its payment-type settings through a lowercase `cashRegisterSettings` member on `Settings`. That member no longer matches how the settings object exposes cash register settings. The code needs to reach them under the proper PascalCase name, `CashRegisterSettings`, so that it compiles again and the payment-type list is still rebuilt.

The routine that fills in fiscal register payment types reads `Settings.cashRegisterSettings.FiscalRegisterPaymentTypes` into a local, clears it, and adds entries. The entries cover cash plus noncash types built from `AtolResources.NoncashPaymentTypeFormat`, and each one is logged through `LogInfo`. At the end the routine writes the list back through the same lowercase path. The settings type probably exposes this member as the public `CashRegisterSettings` property now, so the lowercase name either fails to compile or points at something that should not be touched from here. I still need to check which one it is.

The fix is to use `CashRegisterSettings` for both the read and the write-back and leave the list-building logic as it is. I could add a lowercase alias on the settings class instead, but that would keep a non-standard name alive. I should search the rest of this file for other uses of `cashRegisterSettings`. A test should check that after the routine runs, `Settings.CashRegisterSettings.FiscalRegisterPaymentTypes` holds the freshly built entries and none of the old ones.